When "no jokers" is ticked, the joker boxes are hidden but stay ticked. Saving or editing a team can then still store jokers, or keep the ones it had before. Teams saved while "no jokers" is on should carry no jokers, so totals and the score screen match what the user sees.

Today NoJokersCheckBox_CheckedChanged hides the joker boxes but keeps their checked state, and SaveTeam only skips the two-joker rule while the box is ticked. The hidden ticks still reach the joker fields, so they are probably counted in the team total and highlighted on the score screen. A second problem is in the edit scan, which mirrors AddNewTeam. It writes JokerRound1 and JokerRound2 only when a box is checked, so clearing all boxes leaves the old values in place.

I don't want to untick the boxes in the CheckedChanged handler. Keeping their state is deliberate, so unticking "no jokers" brings the earlier choice back. Instead, SaveTeam clears the jokers after the numeric check passes and only while noJokersCheckBox is ticked. The edit path resets both joker fields to 0 before its scan, so no ticked box now means no jokers. The doc comment needs updating to match. The test re-enters an existing team with rounds 2 and 3 ticked while "no jokers" is on. It should pin down that the list shows the plain sum, 36, and that no cell in topThreeGridView is DarkBlue.